When the take-ownership action is configured as "never", the test still clears ownership of every port and uninitializes the chassis config at release time. Ownership that was never taken should be left untouched, so that ports owned by others are not disturbed after a run.

Right now _ports_release_ownership returns early only when kActionTakeOwnership has the kActionBehaviorSmart behavior. Every other behavior, never included, falls through to chassisConfig.clearOwnership over GetPortDescriptions() with _FORCELOGIN, followed by the config uninitialization. The comment even says never clears everything. That is inconsistent. If ownership was never taken, releasing it can only strip ownership that belongs to someone else, and it tears down config we didn't set up.

The fix is to treat never the same as smart: add a second ActionHasBehavior check for kActionBehaviorNever to the early-return condition and reword the comment to match. I'm keeping it as an explicit OR rather than inverting the logic to "return unless always", because other behaviors may exist and should keep their current clearing behavior. A test should configure never, run, and assert that clearOwnership is not called and the config stays initialized. It should also confirm that non-smart, non-never behaviors still release.